In FinalScoreCode, the screenshot-saving code gives its cleaned-up title a name, `zyz`, that says nothing about what it holds. The same happens in pubvar's error-item navigation with the flag `assd`. Readers have to trace each use to work out what these variables mean, and that slows down review and maintenance. The variables should be renamed to say what they hold. Screenshot file names and navigation behaviour must not change: this is a pure readability cleanup.

In both screenshot branches of FinalScoreCode, the second of them guarded by `pubvar.xmode == 2`, the code takes `pubvar.myTitlePath` and replaces newlines with spaces. It stores the result in `zyz`, then joins it with the server date, the user name and six characters sliced from `myServerTime` to build the `.PNG` file name. Why the variable is called `zyz` is unclear, and nothing in the name tells you it is the title. I'll rename it to `title` in both places, since that is exactly what it holds.

I'm only renaming locals and leaving the string building alone. The concatenation stays byte-for-byte the same, as do the `Substring(0,2)`, `(3,2)` and `(6,2)` slices and the existing comment about the "14:05:09" shape. Pulling the duplicated path construction into a helper would be tidier, but it changes structure. I'd rather keep this change obviously behaviour-neutral. Both declarations sit in separate block scopes, so using the same name twice causes no clash. I still need to check that nothing else in those scopes is already called `title`.

The same cleanup goes into pubvar's navigation routine. There `assd` records whether the loop found an item whose `rightwrong` entry is false. Renaming it to `found` makes the `found == false` fallback to `xitem++` or `xitem--` read naturally. Testing here means confirming it compiles and that a screenshot's file name is unchanged for a given title, date, user and time. Error-only navigation should still step the same way in both directions.